The shared helper library (config, code, UI, bean and WeChat helpers) is now published under the RM.Common namespace instead of GARMEREL.Common. The training "Learn" interaction page still imports and references GARMEREL.Common, so it no longer builds against the current library. The page needs to build again, and it must still record the logged-in user as the answerer when a reply is saved.

This page imports GARMEREL.Common.DotNetConfig, DotNetCode, DotNetUI, DotNetBean and DotNetWeChat. It calls CommonHelper.GetGuid through those usings. It also fully qualifies GARMEREL.Common.DotNetBean.RequestSession.GetSessionUser() to fill Interacts_AnswerId and Interacts_AnswerName. The helper library now sits under RM.Common, and the same rename is going across the Training Credit, CustomGroup and Mall pages. So every reference to the old namespace here has to follow, or the page fails to compile.

One option is a global alias that maps GARMEREL.Common onto RM.Common, which would let me leave this file alone. I'd rather rewrite the five usings and the two fully qualified calls directly. That keeps this file consistent with the sibling pages being converted, and it doesn't hide the real dependency. The project's own namespace stays GARMEREL.Web.Training.Learn, and CalroTra.* and GARMEREL.Web.App_Code are untouched, because only the Common library moved. I still need to check that RM.Common.DotNetWeChat actually exists with the members this file uses, since none of the sibling pages reference it. The behaviour I want to confirm after the build: a saved reply still gets a fresh GUID, carries the current session user's id and name as answerer, and moves the previous answerer into the ToAnswer fields.